When I open a NEX file and save it as .plx, the saved header is wrong: it carries the NEX file's magic number and version instead of the .plx ones, so the .plx output is not written as a whole, proper .plx header. Channels from the NEX file also come out with wrong details. A neuron with no waveform variable still reports waveform points, and the signal name is not reliably empty. Loading a NEX file should leave the header ready for a correct .plx save.

Right now the NEX reader stores the first 32-bit value straight into `MagicNumber` and, for the 827868494 magic, the next value into `Version`. Those are header fields that a .plx save writes out. So after a NEX load they hold NEX values rather than .plx ones, and the .plx header is probably written wrongly or cut short. The NEX values only matter while parsing: choosing whether to read the NexFileHeader block and building the "Wrong magic number" message. So I read them into locals instead. The version still has to be read, to move the stream forward, even though nothing uses it. That way the header's own magic and version stay as `Init` probably set them for .plx. That needs a look to confirm, along with whether anything else depends on `MagicNumber` after a NEX load.

The check logic stays exactly the same. 827868494 parses the block. 894977358 skips it and leaves the counts at zero. Any other value throws, and the message now uses the local value. I prefer this to saving the NEX values and restoring them before a save, because it keeps the header clean with no extra state.

While filling each spike channel from a NEX variable, I set `SigName` to an empty string, since a variable has no signal name. I also set `NumPointsWaves` to zero when `partnerVariableIndex` is negative, which means the neuron has no waveform variable. Otherwise it takes `nfh.NumPointsWaveAuxiliary` as before. A test should load a NEX file and check that `MagicNumber` and `Version` still hold their values from before the load. It should also check that a .plx save gives a full header, and that a neuron without a partner reports zero wave points and an empty signal name.